Touching RunningEncodes.Default fails with a type initialization error instead of handing back the process-wide encode tracker. The shared tracker should be usable and should come with the usual 30-second hang grace, because anything that reaches for it currently breaks.

In C#, static initializers run in the order they appear in the file. In RunningEncodes, the auto-property Default is declared above DefaultHangGrace. So when Default is built, DefaultHangGrace has not been assigned yet and still holds TimeSpan.Zero. The constructor rejects a zero grace with ArgumentOutOfRangeException, as the existing test against the constructor confirms. Because that throw happens during static initialization, RunningEncodes.Default surfaces it as a TypeInitializationException, and other static access to the type probably breaks for the rest of the process too.

The smallest fix is to declare DefaultHangGrace before Default, so the grace is already set when the tracker is built. TimeSpan cannot be a const. I could inline TimeSpan.FromSeconds(30) or add a static constructor, but either would add churn or risk the two values drifting apart. Ordering does mean this can regress if someone moves members later, so a test has to guard it. The test should read RunningEncodes.Default and assert it is not null, which is enough to catch the initializer throwing.